The delayed check of tracked media sometimes never runs. Its one-shot timer is only held in a local variable, so it can be garbage collected before the 500 ms delay ends. The check should fire reliably every time it is scheduled.

Right now CheckTrackedMedia sets _mediaCheckInProgress and creates a System.Threading.Timer with a 500 ms due time and a period of -1. The only reference is a local, and a System.Threading.Timer that nothing references can be collected and finalized. If a GC happens inside that window, CheckTrackedMedia_Callback never runs. _mediaCheckInProgress then probably stays true, which would block every later check. The fix is to keep the timer in an instance field so it stays rooted for as long as the object lives.

I could use a static list or GC.KeepAlive, but one field is the simplest choice. Because each new check replaces the field, I dispose the old timer before creating the new one so it doesn't leak. Disposing a timer that has already fired does no harm. I still need to check whether the callback itself should clear the field, and whether the object gets disposed elsewhere. A test would force GC.Collect right after scheduling and then assert that the callback still runs.